The ZenroLor control library now exposes its label, text box and button controls under the Brironex name instead of Swil. The read-indent form in the sales module still creates and declares SwilLabel, SwilTextBox and SwilButton, so it falls out of step with the library and with the other forms that are moving over. I want this form to use the library's current Brironex controls. Its layout, series combo boxes and behaviour should stay exactly as they are, so that it keeps building and working alongside the rest of the application.

This is the designer file for frmReadIndent in Dravevo.Sale. InitializeComponent builds two labels (lblIndent, lblOrderSeries), one label for the invoice series, a text box (txtIndentNo) and two buttons (btnOK, btnCancel), all as ZenroLor Swil types. The labels and buttons take this.components as a constructor argument, and the text box takes none. The field declarations at the bottom name the same Swil types without the namespace prefix, so the file probably has a using for ZenroLor. The library has moved these controls to the Brironex name, and the account and utilities forms are being switched at the same time.

I'll do a straight type-name swap in both places: the constructor calls in InitializeComponent and the private fields. Each control keeps its constructor shape, meaning the container argument for labels and buttons and none for the text box, because the Brironex classes are probably drop-in equivalents. I'm keeping the short unqualified field names rather than adding the ZenroLor prefix that other designer files use, since that matches this file's existing style. Nothing else here changes. The cboSeries combos, the dataset fields, objSalesInvoice and the property assignments further down the method stay as they are. A wrapper or alias that maps the old names would hide the rename and keep stale names alive, so I'm not doing that.

I still need to check a few things. The non-designer part of the form may reference these controls by their Swil types, and so may the .resx file or any casts. The using directive must still resolve. The designer must still open the form. A test should confirm that the form builds and opens with the same control names, positions and OK/Cancel behaviour.